Saving an account in Masters > Account Creation records only its group name and leaves Under and Super_Group unset, even though vouchers and books pick accounts by those fields. Saving should fill both from the chosen group, and tests should build their accounts through the form the way a user does.

Today the save handler in the accounts form writes the group name into Account_Creation but never sets Under or Super_Group. The vouchers and books filter accounts by those two fields, so an account a user makes there probably never shows up where it should. The tests hide this: VoucherTests, BookReportTests and SalesTests insert rows straight into Account_Creation with hand-filled ids. I'll copy both values from the Account_Group_Master row whose Group_Name matches txt_accountgroup. A group name that matches no row leaves them empty.

In the test Support module I'm adding a CreateAccounts helper. It takes "number|name|group" strings, opens Frm_Accounts_l from MDI.mnuaccount, fills account number, name and group, then clicks Cmd_Save and Cmd_Add for each account before disposing the form. This lets those suites drop their raw SQL. The masters test should change the group while editing ("Bank OD A/c") and then check that Under and Super_Group follow it, as 13 and 6.